Ticking the "Radial Grad." box does not update the dialog the way the colour-gradient box does: the anti-alias box and the gradient-swap option are not adjusted. Anti-alias can also stay greyed out after a gradient is turned off, and reloading saved settings can leave it in the wrong state. All gradient boxes should behave alike, and anti-alias should keep the user's saved choice.

Today only colgrd has a CheckedChanged handler. colgrd_CheckedChanged flips antia to the opposite of token.antia and ties antia.Enabled to the result. It also enables grdswp when grdray or colgrd is checked. Because grdray has no handler, toggling it alone never runs that logic. I'll wire grdray.CheckedChanged to the same colgrd_CheckedChanged. The handler already tests grdray.Checked, so a second, duplicate handler makes no sense. The handler only ever sets antia.Enabled to antia.Checked, and that can leave the box disabled once the gradient is gone. So I'll add a fallback: when the gradient branch does not apply and antia is disabled, check it and enable it again.

Wiring grdray widens a problem in the token-loading method. Setting colgrd there already runs the handler, and setting grdray now does too, which overwrites antia and may lock it. So I'll set antia.Checked from token.antia after the gradient boxes, then set antia.Enabled to true. The handler reads the cached token, so the order matters. Tests should check several things: toggling grdray alone updates antia and grdswp, and unchecking both gradients leaves antia enabled. Loading a token with a gradient on must keep its antia value.